EnemyObj still compares against bare numbers. It checks the player's area against 0 and the enemy type against 3. Elsewhere the game now names these values. These comparisons should use the same named values so their meaning is readable and a renumbering elsewhere can't silently break enemy spawning or the "lost" enemy's removal.

In EnemyObj, the spawn check only fires while the player is not in FRONT_GUARD and GetCurrentPlayerArea() returns 0. The negative-mode branch calls SetUse(0) when m_type is 3. Both numbers are magic values. The game manager, map manager, player and UI code are switching to named Define values: area types come from Define.PLAYER_POS_TYPE_NOMAL and its siblings, enemy types from Define.ENEMY_TYPE_NOMAL and ENEMY_TYPE_ATK. EnemyObj should use the same ones: PLAYER_POS_TYPE_NOMAL for area 0 and ENEMY_TYPE_LOST for type 3.

This has to stay behaviour-preserving. Define.PLAYER_POS_TYPE_NOMAL must equal 0, and ENEMY_TYPE_LOST must equal 3. I still need to confirm both in Define, and that they are compile-time constants. I keep SetUse(0) and the FRONT_GUARD check as they are. The existing comment saying "Type 3 enemies" probably deserves a look too. A test should confirm that spawning happens only in the normal area, and that a type-3 enemy goes unused when given a negative mode.